The batch round-trip tests need to check more. Today they do not confirm that a file's content can be read twice in a row and give the same bytes both times. They do not confirm that saving a batch in place and then saving it to a new target still works. They also do not check that document and page indexes are renumbered after items are removed. Regressions in any of these could go unnoticed, so the tests should pin each behaviour down.

The load test reads each file's content once, through the Content helper, and compares it. If the underlying stream were consumed on the first read, or not rewound, a second read would come back empty or partial, and nothing would catch it. I'll read the first document file and the first page file twice each, expecting "pdf bytes" and "tiff bytes" both times. In the JPEG test, the batch is only ever saved straight to `saved`. I want a parameterless `batch.Save()` before `batch.Save(saved)`. That shows an in-place save doesn't break the later save-to-target, and that the second save still produces the expected output.

In the removal test, the code removes the first document, then page 0 of the second document, then one of its files. It saves without checking anything in memory. After those removals, `second` should have moved to index 0, and its remaining page should now report index 0. I'll assert both before saving, so a stale index shows up as a failure on the live object model and not just in the reloaded data. The existing assertions after reload stay as they are. No production code changes here. If any of these checks fail, that points to a real bug in the library, not in the test.